The player's grounded check is unreliable. The ground-detection ray should point straight down from just above the player, whatever their world position. As things stand, grounding depends on where the player is in the level. That breaks jumping and landing logic.

In Update, the ray's origin is the player position plus 0.3 on Y. Its direction, though, is downDirectedVector, which is a world-space point 0.25 below the player, not a direction. So the cast aims toward wherever that position vector points from the world origin. Near the origin that may roughly point down. Elsewhere it tilts sideways or even upward, and the SphereCast of radius 0.25 over 1 unit against the Ground layer misses or hits the wrong things. The existing comment even admits the direction follows the world position.

The fix is to take the difference of the two points, downDirectedVector minus upDirectedVector, which is purely vertical. I could just use Vector3.down. Using the difference keeps the intent tied to the two named points, and Ray normalizes the direction anyway, so the cast distance of 1 still means world units. The comment needs updating too. A test should place the player far from the origin over Ground and assert IsGrounded is true, and assert it is false when the player is airborne.